The mission-progress counters and other local fields across the game scripts have unclear names, such as playerprefs_for_pdl in paddlecontroller, pdlright, playerprefs_for_score, j, k and fscolorhai. Each should be renamed to say what it counts or holds, so the mission and ball-spawning logic can be read without guessing. Behaviour must not change.

In paddlecontroller, the int field playerprefs_for_pdl holds the Mission2 paddle bounce count. On each relevant hit it loads the count from the "PaddleBounce" PlayerPrefs key and increments it only while it is below 250. It then writes the "n/250" mission label, saves the count back, and sets "Mission2" to "UnLocked" once it reaches 250. The name describes where the value is stored, not what it means. I'm renaming it to bounces in the field and in every use. The key string, the 250 limit, the comparisons and the label text all stay exactly as they are.

I'm making the same kind of rename in the sibling scripts for consistency. pdlright becomes bounces, playerprefs_for_score becomes hits, fscolorhai and a become colorName and color, and j and k become ballNumber. The comments that mention k need updating too. Because PlayerPrefs keys and GameObject names such as "bbalz" plus the number are untouched, saved progress and name-based lookups are unaffected. A check should confirm the label still reads "250/250" at the cap, and that Mission2 still unlocks at 250 with the "PaddleBounce" key.